The item report ignores the warehouse a user picks. It returns movements from every warehouse, so per-warehouse figures are wrong. Choosing a warehouse should limit the results to that warehouse, the same way the stock balances report should.

This handler reads the warehouse filter with the literal "WarehouseId". The UI, though, sends values under the keys the report declares, and the lookup parameter here is probably declared with AccountLookupParam.Key. The two keys don't match, so ParseGuid finds nothing and warehouseId stays null. The query then runs unfiltered. Stock balances has the same drift, so I'm fixing both. I'll read the value through the declared key constant rather than rename the declaration to match the string. Other reports probably share that constant, and reading through it keeps the parser and the declaration from drifting apart again. The name AccountLookupParam is unclear for a warehouse, so I need to confirm this report really declares it.

The item parameter stays required. With no warehouse chosen, the value is still null and no filter applies. A test should stock one item in two warehouses, pick one under the report's declared key, and assert that only that warehouse's rows come back. I should also scan the other handlers for leftover literal keys.